When an unsupported image is converted to PNG while writing a DOCX, the package part is still registered under the original image's content type. The image's file name is also returned without its folder. Word may then reject the document or show broken images. Both should match the written PNG part.

Right now the conversion branch swaps `stream` and sets `format` to `PictureContentType.Png`, but leaves `contentType` untouched. The part name is built from the converted format, so it ends in PNG. `CreateObject` and the `ContentTypeMapper.aroa`/`arny` lookup, however, still get the original type. The part's declared type then contradicts its extension and its bytes. The comment above that call even records this. Rather than re-deriving the type from `format`, I'll set `contentType` to "image/png" in the same branch, so both later uses pick it up and the comment can be corrected.

In `GetImagePartName`, `fileName` is just `text`, the bare name, while `partName` carries the full path starting with "/word/". Whatever uses `fileName` as a target relative to the word folder probably needs the subfolder, so I'll take `str.Substring(6)`. This assumes every branch builds `str` with that six-character prefix. I still need to check the other branches and callers of `fileName`. A test should convert a non-PNG image and assert the part's content type is PNG and the returned name includes its folder.